In the rotation-offset code, several places compute the wrapped Euler offset into a throwaway local with an unclear name (aarr, kk, eu, bbbb) and then copy it into m_cCallBackInfo.m_v3Offset. These temporaries make the code harder to read and suggest there is more going on than there is. Tidy these spots so the offset is assigned directly, with behaviour unchanged.

Right now, in four rotation paths, the code calls ClmpEularAngle on the difference between the current eulerAngles and a stored start value (tttraa, gu, or tbbb). It stores the result in a one-use local and then assigns that local to m_cCallBackInfo.m_v3Offset. The locals have meaningless names and are never read again, so they only add noise. The comment above the first spot explains that each axis is wrapped to -180..180, so a step from 359° to 1° reads as +2. That wrapping is the part that matters, and inlining the call keeps it right next to the assignment.

I could rename the locals to something meaningful instead. But a named temporary used once adds nothing over a direct assignment, so I'll inline the ClmpEularAngle call into each assignment. The expression, its inputs and the order of evaluation stay the same, so the stored offset is identical. The code after each spot, such as the AR.bSetRange check, probably still reads m_v3Offset rather than the old local. I'll confirm that each removed name isn't referenced later in its scope before deleting it. No other files should need edits. Existing behaviour tests, if any, should still pass. A useful check is that a rotation crossing 360°→0° still gives a small signed offset after the edit.